The update check compares the store's latest version with the installed version as plain text. Once a version part reaches two digits, such as 1.10.0 against 1.9.0, a newer release can look older and the forced-update prompt fails to appear. Versions should compare numerically, part by part.

Right now `latestVersion.CompareTo(appVersion) > 0` is a string comparison, and the existing comment already notes the flaw. Characters are compared one position at a time, so "10.0.0" sorts below "9.0.0" and "1.10.0" below "1.9.0". Users on the older build can miss the "Hay una nueva version" alert once a part reaches two digits. I'm parsing both strings with `System.Version` and comparing those. This keeps the single `> 0` test and the surrounding flow, including the "0.0.0" → "9.9.9" fallback, which parses cleanly. Splitting on dots by hand would only repeat what `Version` already does. I'll also rewrite the comment so it states the new behaviour.

There are two edge cases. First, `new Version` throws on empty, non-numeric or suffixed strings such as "1.2.3-beta". I still need to check what formats the store lookup and `appVersion` can return, and whether an exception here is caught. Second, "1.2" and "1.2.0" are not equal under `Version`, so both sides should carry the same number of parts. Tests should cover these cases:
- 1.10.0 vs 1.9.0 prompts.
- Equal versions do not prompt.
- An older latest version does not prompt.
- The 9.9.9 fallback still prompts.